The TreeListView widget misbehaves in several small ways that all surface during normal use. Setting ItemFont has no effect. A cell whose item is null crashes painting. Double-clicking a row before any columns have a width throws a divide-by-zero. Expanding the node that is being edited overwrites that node's caption with a number. The edit text is wiped whenever focus leaves the box, even while it is still shown. Code that subscribes to NodeMouseClick or AfterExpand on the control is never notified. All of these should behave as a user of the control would expect.

Today the ItemFont getter ignores its backing field and builds a fresh Calibri 12 regular font on every call. Anything assigned through the setter is stored in _ItemFont and then never read, and every read allocates a Font that nobody disposes. The intent seems to be that Calibri 12 is the default. So I'll initialise _ItemFont to that font and have the getter return the field. Callers then get their own font back, and the default stays the same.

In the item paint path, NodeItems[i].ToString() is called directly, so a null entry throws in the middle of painting. The check-column branch calls ToString a second time. I'll turn a null into an empty string once and use that text for the "True" comparison too. The existing comment says only the exact "True" string draws the check, and this still holds. A null now just draws the unchecked image.

The double-click handler divides (e.X - _TreeWidth) by Columwidth. If no columns are laid out yet, that width is zero and the handler throws. I'll guard the division so columnCount falls to 0. I also need to guard the edit condition with Columwidth > 0. Otherwise column 0 would pass the NodeItems count check and the box would be placed using a zero width.

In the AfterExpand override, the branch for the node being edited sets e.Node.Text to the cell index. That looks like leftover debugging, and it corrupts the visible caption. What the branch should do is keep the edit box aligned, so I'll move txtEditBox.Top to the node's current Bounds.Top instead. The Leave handler clears the text unconditionally. Focus can leave while the box is still visible, for example while clicking into the tree, and then the user's typing is lost. I'll clear it only when the box is hidden. Both OnNodeMouseClick and OnAfterExpand skip their base calls, so the public events never fire. I'll call base in each. In the click handler I'll call it right after SelectedNode is set, so subscribers see the updated selection before the expand/collapse toggle runs.

What I need to check is whether any consumer already relies on the events not firing. Something may have hooked them and be getting nothing today, which will change now. I also need to check whether Columwidth can go negative as well as zero.

Tests should pin down the following. Setting ItemFont and reading it back returns the same instance, and the default is Calibri 12. Painting a row whose NodeItems holds a null, in both a text column and a check column, does not throw. Double-clicking with zero column width does not throw and shows no edit box. Expanding the node under edit leaves its Text unchanged and moves the box to the node's top. The NodeMouseClick and AfterExpand events are raised. Text in a visible edit box survives losing focus.